Pressing Next in the pause menu can lower the player's progress. If more levels are already unlocked than the current level plus one, going back to an earlier level and pressing Next overwrites the higher count with a smaller one. Progress should never go down.

In the sPause.Next case, PauseMenu writes Level_no+1 to "Total_unlock_levels" and then loads level 0. Nothing reads the stored value first, so replaying an early level resets unlocked progress. The fix is to store the larger of the existing value and Level_no+1 with Mathf.Max. That keeps the write unconditional and on one line, and it leaves the order before Application.LoadLevel(0) as it is. An if-guard around the write would work too, but Max is clearer. A key that was never set reads as 0 from PlayerPrefs.GetInt, so the first unlock still stores Level_no+1.

The existing test only asserted a result of 2 and level 0, and never set the stored value or Level_no explicitly. It should become a theory. With Level_no at 2, a stored 0 must become 3, and a stored 5 must stay at 5. In both cases the test must also check that level 0 gets loaded. Other code that reads this key probably needs a look, but its behaviour does not change.